The copy-design rule enum ends at FALSE, so rules cannot express conditions such as whether a file is WINK or Inventor compatible, whether its lifecycle state is released, whether a value is non-blank, or whether something is available. Rule definitions need these conditions.

The enum in the CopyDesign currency namespace stops at FALSE = 1014. Each member has an explicit numeric value, and those values are probably persisted or matched against stored rule definitions. That means any new conditions have to take fresh numbers after 1014 rather than being slotted in or renumbered. I'll append the compatibility conditions (compatible, not compatible, not compared for WINK, and compatible or not compatible for Inventor), a released-lifecycle-state condition, a not-blank condition, and available or unavailable. They run from 1015 to 1023, and FALSE gains a trailing comma. Existing members keep their values.

Wherever these enum values are evaluated or converted to and from strings or integers, code still needs a look so it recognises the new members instead of falling through to a default. That is probably other files changing alongside this one. FALSE has a summary doc comment, and I'd like the new members to get one too.

A test should confirm that each new name round-trips to its exact number and that no existing value shifts.